PeriodicAction behaves badly in two ways. When the caller's cancellation token is cancelled, the loop keeps spinning and runs the action over and over until the object's own source is cancelled. Also, one exception thrown by the action ends the loop for good. Cancelling the caller's token should stop the loop, and a failing action should be reported while the loop keeps going.

Today the loop calls WaitHandle.WaitAny over the own-cancel handle, intervalChanged, updateAsap and, when a source was given, the user token's handle. It exits only when index 0 is signalled. A cancelled user token keeps its handle signalled. Since that index is neither 0 nor intervalChanged, every pass returns at once and runs the action, so the loop spins. I will also treat index 3, the user token's handle, as a stop condition. That index only exists when cancellationSource was supplied, so checking i != 3 is harmless otherwise. A sibling implementation needs the same stop condition and its comments corrected.

For failures, I wrap the action call in a try/catch that writes the exception to Trace.TraceError and continues. I prefer this to letting the exception end the loop, because one bad run should not silently stop the periodic work. A test should check that a throwing action still runs on each PerformAsap, and that once the source is cancelled no further runs happen.